When the content server indexes a DWG/DWT drawing, search results for the file itself carry no preview image, even though drawings usually embed a thumbnail. Users browsing search results see no picture of the drawing. The server should publish the drawing's embedded preview as the file's Thumbnail@system property: a URI pointing to an image file whose dimensions match the embedded bitmap. That way clients can show the real preview. Drawings without a preview should keep working as they do today.

Right now the drawing extractor supplies element types, such as the block table record that makes a block hit a container, and file-level properties like Name@system. Nothing reads the drawing's ThumbnailBitmap, so a search for the file returns no Thumbnail@system value. I need the extraction path to pull the embedded preview from the database, write it out as an image file the client can reach, and give its location as a file URI in Thumbnail@system on the file's result. The exact place to hook this in the extractor and the property-publishing code still needs a look.

I want to publish the bitmap at its own size and not rescale it, so a client can trust the dimensions. A drawing with no thumbnail is the edge case. There ThumbnailBitmap is probably null, and I should leave the property out rather than throw or write an empty image. I also need to dispose the bitmap after saving it.

For the test, I extend the fixture Drawing() to set db.ThumbnailBitmap to a 6 x 5 bitmap before SaveAs, and update its summary to say so. The 6 x 5 size is deliberately non-square, so a swapped width and height would be caught. In the existing server test, which I rename to say it also publishes the preview, I search with an EQ Must condition on Name@system for "Doors.dwt". I expect a single result, resolve its Thumbnail@system value with new Uri(...).LocalPath, load it with Image.FromFile, and assert its size is 6 x 5. I wrap the image in a using block so the file is released before cleanup.